Two problems in the update flow. When unzipping the shipped files fails, the asset-pack step carries on as if it had worked: it plays the download video and starts the sub-pack downloads. That step should report failure instead. The app-version check also gives the wrong update state.

In the asset-pack path, the callback passed to StartUnzipFiles ignores its `succ` flag. It always calls DownloadUICtrl.ShowVideoByDownloadResource and then StartDownloadCacheSubPacks, so a failed unzip is hidden from the caller. I'll check `succ` first. If it is false, I invoke `finish` with false, skipping both the video and the sub-pack download, and return. A test should drive SartAssetBundleUnzip with a catalogue whose list holds a bundle that isn't present. It should assert that the result is false and that the pack file was not written to the persistent path.

The version comparison is also wrong. It forces an update whenever Minor is below the remote value, even if Major is already higher. It suggests an update on Build alone, whatever Major and Minor are. Minor should only matter when the Majors are equal. For the suggestion case I compare the whole System.Version against a new Version(valueMajor, valueMinor, valueBuilder) rather than just Build.